The Default Values window does not reliably show the stored defaults. When it loads them, its numeric spin boxes (construction, ACI 211 and precast panel mix design, corrosion, temperature, material and mechanical properties) often keep their old numbers. Code that reads those boxes before the user clicks into them gets the stale values. The steel cover default is also scaled by the unit system of the open project rather than the unit system the defaults were saved in, so it can appear 25.4 times too large or too small. Loading should set every box to the saved default and always show the cover in inches.

Every load routine in formDefaultValues fills its NumericUpDown controls by assigning to Text, for example nudplacementtemp, nudslump, nudpanelsgcement, nudsteelcover, nudQ and nudftexp. The right-hand side is usually a Double, often wrapped in Math.Round, so it is turned into a string in the current culture and written into the edit box. A NumericUpDown does not take its Value from Text straight away. It parses the text only when it validates, for instance when focus leaves the box or an up/down button is used. Until then Value still holds the previous number. Anything that reads Value after a load, such as the matching save routines or a test that opens the window and checks the numbers, gets the old figure. The behaviour probably also differs between the Windows and Mono implementations, and the culture round trip through a string adds a second source of mismatch.

The direct fix is to assign Value in every one of these places. The combo boxes keep using Text, because for them Text really is the selection. Under the project's implicit conversions a Double converts to Decimal without further changes, so the rounding and unit factors can stay exactly as they are. I am not adding a helper that sets Text and then forces validation. That would keep the string conversion and its culture dependence for no gain.

Assigning Value has one sharp edge. It throws ArgumentOutOfRangeException when the number lies outside Minimum and Maximum, whereas bad Text used to be clamped quietly. I need to check the designer limits against the stored defaults and their converted forms. That includes temperatures after the °F/°C conversion, nudrvalue multiplied by cal, nudice divided by beanconvert, and nuda, nudb and nudfult multiplied by btupoundconvert. A default that sat outside the range would previously have been clamped on display and will now raise an error. Decimal places matter too. A Value finer than the control's DecimalPlaces is kept internally but shown rounded, which I think is acceptable.

loadcorrosion has a separate bug. It picks its divisor from formtoc.frmGeneral.unittype: 1 when that is 1, otherwise 25.4. That is the unit system of the project that is open now. The cover default is stored in the unit system the defaults belong to, which frmGeneral.defunittype appears to record. The divisor should therefore be chosen from defunittype, so a metric default stored in mm is divided by 25.4 and shown in inches whatever the current project uses. I will reword the summary to say this plainly. Because the routine is described as the inverse of setcorrosion, setcorrosion probably has to apply the same defunittype rule. Otherwise a save followed by a load will drift, so I need to look at it.

The matching save routines probably read these controls, and the reads most likely go through Value. If any still read Text, they should be checked so the round trip works in both directions. Other places that set NumericUpDown.Text are probably worth the same review, but that work falls outside this window.

A test should load the defaults and, without focusing any control, assert that each spin box's Value equals the stored default after the same conversion and rounding the loader applies. It should cover a temperature field, nudrvalue and one mechanical property. For the cover, it should set defunittype to metric and unittype to English, and check that nudsteelcover.Value is the stored mm figure divided by 25.4. It should also check that saving and then reloading leaves every value unchanged.